The tests that open the default map and change its data save and restore only sde/PipeSDE.db. Anything else the scenario writes stays changed and can leak into later tests. These tests should put back every database they may touch, the same way in each test project.

Right now Scene_OfAGasClassWithoutTheMaterialField_DrawsItsPipes builds the path to sde/PipeSDE.db under the base directory. It reads the file's bytes before the scenario and writes them back in the finally block. The PipeTools clearance test does exactly the same. That covers one file only. If opening the default map or the gas-class change writes to any other database, the change stays behind and the next test starts from dirty data. Copying that path-and-bytes code into each test also means every new test has to know which files to save.

I would rather have one shared helper that keeps the databases before the test and puts them back afterward. ProgramStart.KeepDatabases() returns the saved state and ProgramStart.PutBack(kept) restores it inside the same try/finally. ProgramStart probably already knows where the program's data sits, so that is the natural home. I still need to check which files KeepDatabases actually covers. Once this is in place, System.IO is no longer used in this file and its using can go. Both test files need the same switch. A useful check is that a test which writes to a database leaves every database file byte-for-byte unchanged, even when its asserts fail.